The BizMode enum currently carries two spellings for the same values: the uppercase BUY and BOTH, plus mixed-case aliases Buy and Both that equal them. This makes the enum confusing to read and lets code choose either form at random. We want one spelling only, the uppercase names, with the aliases gone. Behaviour must not change: purchase versus sale handling and the customer biztype filter in the balance and ledger queries should produce exactly the same results as before.

In this file the code that builds the balance queries checks `_biz_mode == BizMode.Buy` in three places. When the mode is purchase, that check picks the arrear columns (cur_arrear and bef_arrear, aliased as cur_baln and bef_baln) or the buy_m / buy_d table keys. It also puts `(int)BizMode.Both` into the WHERE clause on c.biztype, in both the single-customer query that filters by c.code and the office-wide query that filters by c.ocode. Both aliases are defined in the enum as equal to BUY and BOTH, so they compile to the same values, 0 and 2. The mixed-case names are only duplicate spellings.

Once the aliases are dropped, every reference here has to move to BizMode.BUY and BizMode.BOTH. If any are missed, the build breaks, so the compiler will catch them. I could keep the aliases and mark them obsolete, but that leaves the same double naming in place that we want gone. Renaming the call sites is mechanical. It also changes no value: the integer written into the SQL stays 2 for BOTH, and the purchase branch compares against 0 just as before. SALE is never spelled any other way, so it needs no change.

Other files probably use Buy or Both as well. I need to search the whole project for `BizMode.Buy` and `BizMode.Both` and fix each one, and check that nothing parses the enum by name from strings or settings. A parse like that would fail at runtime, not at compile time. For testing, I want to confirm that the generated query text for a purchase-mode customer and an office is unchanged: it should still select the arrear columns, use the buy_m/buy_d keys, and filter on c.biztype equal to 2 or to the current mode's value.